The task classes still use the old QuaberiaObject type names (Directory, String, File, Folder, List) and the old result codes (NoItems, Failed, Failure, Warning, NoWork). The core now uses a smaller vocabulary: UriValue, StaticValue, FileValue and ListValue for value types, and Success, SuccessNoData and Fail for outcomes. The tasks have to move to that vocabulary so they build and report results the same way everywhere.

In ListFilesBase the constructor gives Folder the Directory type with a default of "." and gives Search the String type with "*.*". Run sets LastResult to ResultCode.NoItems when the file list is empty. When an exception occurs it sets ResultCode.Failed and then rethrows. Elsewhere the same ideas appear as Failure or NoWork, so the tasks do not all name a failed or empty run the same way. I'm going to map them onto the consolidated names: folders become UriValue, plain text becomes StaticValue, files become FileValue, an empty run becomes SuccessNoData and any failure becomes Fail. I'll keep the default values and the control flow exactly as they are. An empty match still runs ProcessNoFiles and is still not an error. The catch block still rethrows after setting the result. The comment about zero matches has to name SuccessNoData so it matches the code. I'm dropping the Quaberia.Core.UITypeEditors using because it probably isn't needed in this file any more, though I still need to confirm it.

The sibling tasks have to change in the same pass: XmlSplitAndFileRepeater, the unzip task, HtmlToPdf and the Razor template task. Otherwise the build breaks where old enum members no longer exist. I can't reliably settle other behaviour changes in this file, so I'll leave them alone. A test should check three things. A folder with no matches ends as SuccessNoData and ProcessNoFiles is called. A folder with matches ends as Success. A throwing list operation leaves LastResult as Fail and the exception still propagates.